Typing several fields before a click in the test browser helper is clumsy today. Each field needs its own call passing the id and the value separately, and TypeEntry has to split "id=value" strings itself just to fill the entry row. I want one call to set any number of fields written as "id=value". Existing fill-ins must keep behaving the same, so multi-field tests stay short and readable.

Right now `Type(id, value)` stores one entry in `_typed`, keyed by the control id, and that entry is applied on the next click. `TypeEntry` already describes the row as "id=value" strings. It loops over them, splits each on '=', and calls `Type` once per field. That format is the readable one, so other tests probably want it too, and each of them would otherwise repeat the loop. I'll change `Type` to take a ParamArray of "id=value" strings and do the split inside. `TypeEntry` then becomes a single call. The alternative is to keep the two-argument overload and add a separate multi-field method. That would leave two ways to do the same thing, and a one-field call such as `Type("txtQty=5")` reads fine anyway.

Any existing callers that use the two-argument form have to move to "id=value". I still need to search the project for them. A two-string call would still compile, but it would be taken as two fields, so it must not be missed. Splitting on '=' and taking index 1 drops anything after a second '=' in a value, and a field with no '=' throws. None of the current values contain '='. A test should pin down that several fields set in one call all reach the next postback, and that setting the same id twice keeps the last value.